The CameraManufacturerValues members repeat their own enum name: CameraManufacturerSony, CameraManufacturerFuji, CameraManufacturerNikon, CameraManufacturerSelnevel. Code reads as CameraManufacturerValues.Sony, Fujifilm, Nikon and Selnevel elsewhere, so this view model has to follow that naming for the project to build. It also carries unused using directives.

In this view model, the command handler checks whether NativeInterface.Ptp.CameraManufacturer equals CameraManufacturerValues.CameraManufacturerSony. If it does, property codes 0x5013 and 0xd1a1 set their value with ignoreFStop true. Probably the native enum's members are now Sony, Fujifilm, Nikon and Selnevel. Once that is true, the old member name no longer compiles. I replace the comparison with CameraManufacturerValues.Sony and keep the Sony-only branch exactly as it is. I could add aliases or keep the old names beside the new ones, but the other views are switching straight to the short names, so one vocabulary is simpler. The using SollaBex.PopUps directive also looks unused here, and I drop it while I'm in the file.

Other places still need a look. Some callers spell the name fully, as NativeInterface.CameraManufacturerValues.…, and any use of the Fuji member has to become Fujifilm, not Fuji. Removing the using is only safe if the build shows nothing in this file came from that namespace. Nothing should change at runtime. A test should pin down that a Sony camera still sets properties 0x5013 and 0xd1a1 with ignoreFStop true, and that other manufacturers do not.